Calling Remove on a ComboBox's item collection with an object that is not in the list currently throws ArgumentOutOfRangeException. Removing an absent item should instead be a silent no-op, so callers don't have to check membership first and the combo box stays unchanged.

Right now ObjectCollection.Remove passes m_rlobj.IndexOf(obj) straight to RemoveAt. When the object isn't present, IndexOf returns -1, and according to the existing comment ArrayList.RemoveAt then throws ArgumentOutOfRangeException. So removing something that isn't there surfaces as an index error, which is a confusing way to report "not found". The expected behaviour for Remove is to quietly do nothing.

I'll look up the index once and call RemoveAt only when it is zero or greater. I'm keeping the guard in Remove rather than loosening RemoveAt, because an explicit bad index passed to RemoveAt should still throw. A null obj or a duplicate probably just follow IndexOf's rules, so only the first match goes. I'll update the comment to match. A test should check two things. Removing an absent object leaves the count unchanged and throws nothing. Removing a present object still deletes exactly that entry.